The clip preview component can't be driven the way the editor's other preview surfaces are. A host can't switch a loaded video over to its waveform view, and can't set playback quality or double-click behaviour. It also has no way to pause the preview when it loses focus, resume it afterwards, or release the player. These controls are needed so the editor can treat this preview like its other previews.

Today VideoMode is read-only and just returns IsVideo, so a loaded video always shows as video. I want a settable flag kept in a backing field that starts at true, and the getter returns IsVideo && that flag. That way an audio-only source still reports false whatever the flag says, and a video can be put into waveform display on request. The setter raises "VideoMode" only when the value actually changes. PlaybackQualityMode and EnableDoubleClick are plain auto-properties for now. Whatever consumes them still needs a look; probably nothing inside this file reads them yet.

For the lifecycle calls I'm keeping the work small and building on what already exists instead of adding new player plumbing. Suspend pauses only if _player is non-null and IsPlaying, so calling it with nothing loaded or while already paused is harmless. SuspendClose does the same as Suspend and leaves the player open. Resume does nothing, because playback restarts through Play. Unload calls Load(null, null, MTime.Unassigned), so it releases the player the same way a fresh load does rather than through a separate teardown path. The transport class is gaining similar host-facing members alongside this. Tests should check three things. VideoMode must stay false for audio and must fire a change notification only on a real change. Suspend must not throw when nothing is loaded. After Unload, HasAudio must be false.